The single booster popup is reused for the hype, speed and income boosters, but it leaks state between them. After it has shown the hype booster, opening the speed or income booster still shows the hype icon. Opening hype after another booster still shows the networks icons. Each booster should show only its own icon.

BoosterPopup is one object shared by three entry points. HypeBooster sets the header and turns HypeObject on, and the code even carries a comment admitting HypeObject is never turned off. It also never hides NetworksGroup. The speed and income paths turn NetworksGroup on and reset the individual network icons through DisableNetworks, but they never touch HypeObject. So whichever booster opened the popup last leaves its visuals behind for the next one.

The simplest fix keeps the existing pattern: each entry point explicitly sets both groups. HypeBooster hides NetworksGroup, and the speed and income methods hide HypeObject. The alternative is a shared reset helper like DisableNetworks that hides everything up front. It would be tidier, but with only two groups the explicit calls are clear enough and match the code's style.

The test should pin down the reuse order. It opens hype first and asserts that BoosterPopup/Networks is absent. It then closes and opens speed, asserting AllNetworksIcon is present and HypeIcon is absent. Later it opens income and checks the same, so a leftover from an earlier booster fails the test.